In MicrogameTimer, the Awake registration and the setup loops over child GMSprite and GMAnimation components go through single-use local variables. That adds noise without adding meaning. The code should read more directly, and registration and per-child initialization should behave exactly as they do now.

In Awake, MicrogameTimer stores Singleton.GetInstance() in a local, tSingleton, and uses it only once, to add itself to _microgameTimers. Later, in the setup method that receives mgWindow, it builds arrayGMSprites and arrayAnimations from GetComponentsInChildren with includeInactive set to true. Each array is read by exactly one foreach, which matches on the "feedback" name and, for animations, calls Initialize. None of these locals is reused, so they are clutter rather than anything load-bearing.

I'll inline all three. The singleton call goes straight into the Add, and each GetComponentsInChildren<T>(true) call becomes the foreach source. The calls, their arguments and the order of evaluation stay the same, so inactive children are still included and the loop bodies are untouched. A foreach over an array expression evaluates it once, so nothing runs twice. The change stays local to this file. A test should check that a timer still lands in _microgameTimers and that inactive "feedback" sprites and animations are still found and initialized.